The form code is cluttered with redundant casts: `this.Name` is cast to `(object)` before being passed to `p.sortGet`. The casts add noise and hide the intent. The sort lookups should read plainly while behaving exactly as before.

Right now the form's init path calls `p.sortGet((object)this.Name, sortDefault)` and `dgSort` calls `p.sortGet((object)this.Name)`. `this.Name` is a string, so upcasting it to object only makes sense if `sortGet` takes an object parameter, or if an object overload must be picked over a string one. The rest of this cleanup drops similar casts: `(object)this` before `_startupTimeReset`, and the `DbDataAdapter` casts around `db.getDA(...)`. That suggests the casts add nothing. I still need to check that `sortGet` has no overloads where dropping the cast would change which one is called. If there is a string overload with different behaviour, the plain call would bind to it, and that would be a behaviour change, not a cleanup.

I'm leaving the `p.sortSet(this.Name, "ln asc")` call in the catch alone, since it already passes the name uncast. This is one consistent style. To check it, confirm that the stored sort is still read under the same key. After a reload, `sortLast` and `dt.DefaultView.Sort` should hold the same values as before, including the fallback to `sortDefault` when the saved sort is empty.